When I sketch over a result in the image viewer and then inpaint, the sketch never reaches the model. Only the plain result image and the mask are sent, so the inpaint ignores what I drew. The sketch should guide the inpaint by going out drawn onto the result image.

The method that builds the inpaint payload in ResultImageViewerControl saves originalResultBitmap straight to a PNG stream and then does the same with maskBitmap. _sketchOverlay exists on the control but plays no part here, so a user's strokes stay on screen only. The simplest fix that needs no change to the request shape or the backend is to flatten the overlay onto the result before encoding. The mask stays as it is, and so does the pair of base64 strings that comes back.

When _sketchOverlay is null I keep the current path unchanged. Otherwise I make a new 32bpp RGBA bitmap the size of the result and draw the result into it, then the overlay on top. Both are stretched to the result's size, so an overlay kept at a different resolution still lines up. I dispose the temporary bitmap and its Graphics. Drawing onto the original instead would alter the displayed result. A test should decode the sent image and check that sketch pixels appear on top of the result, and that with no sketch the image equals the result.